In the mid-rest colour-temperature routine, both loops over a group's member gear store each gear's short address in a local named `gw`. That name reads like "gateway" and says nothing about what the value is. Anyone reading the fade-time, colour-temperature and scene-recall calls has to trace back to see that every call targets one piece of control gear. The goal is for these loops to say plainly that the value is the member gear's address. Nothing the routine sends to the DALI devices, and nothing about when it sends it, should change.

Right now both per-member loops, the one that applies the start colour temperature and the one that recalls the end scene, start the same way. They read `reg.MemberUIs[c].MemberGear.ShortAddress` into a `DALIAddress` called `gw`, and take the owning `DALIChannelControl` as `ch`. They check `ch.CtrlGear.isDeviceLampOn(gw)`, and if the lamp is on they pass `gw` to `setFadeTime`, `setColorTemperature` or `recallScene`, with `ServiceAllStop` checks in between. The logic is fine to follow. The problem is the identifier. `gw` hints at a gateway or some group-wide target, but it is the short address of a single gear. That ambiguity matters in a loop that sits right next to the group-level branch.

The fix is a straight rename to `gearAddr` in both loops. The name says what it is, a gear's address, and it sits well beside `ch`. I also thought about dropping the local and reading `MemberGear.ShortAddress` inline at each call. That would repeat a long member chain four times per iteration and make the calls harder to scan, so keeping a well-named local is better. I leave `t` and `ch` alone so the change stays narrow and easy to review, though `t` could get the same treatment later.

The edge cases are mostly about scope. C# rejects a local that clashes with another local or parameter in an enclosing scope. So if either method already has a `gearAddr` somewhere, the build will catch it. I still want to check the surrounding method bodies before renaming, rather than after. Each loop declares its own variable inside its `for` body, so the two renames don't interfere with each other. Every use of the old name inside each loop has to change, including the one in the `isDeviceLampOn` check and both `setFadeTime` calls. A missed one would fail to compile, not silently change behaviour.

Nothing else should need to change. The variable is local, so no callers, serialized data or other files refer to it. The conditions comparing `ConfigurationFile.MidRestCCTParameters.EndFadingTime` with `reg.FadingSpeed`, the fade times passed in, the `true` argument to `setColorTemperature`, the scene passed to `recallScene`, and the `break`/`return` placement on `ServiceAllStop` all stay exactly as they are. I'm deliberately not touching any of that logic in a rename-only change.

For verification, the main point is that behaviour is identical. A test that fakes the gear control and records calls per member should see the same sequence as before: the same addresses in the same order to `isDeviceLampOn`, `setFadeTime`, `setColorTemperature` and `recallScene`. It should also stop at the same points when `ServiceAllStop` is set. Beyond that, a clean compile is the real check that no stale reference to the old name is left.